The names of several state enums read inconsistently: the same word means different things in different places, and some names no longer describe their stage. The names should be tidied so each value says plainly what it means. The world boss self-test should keep checking the ally's wait-then-give-up timing exactly as it does now.

The self-test calls WorldBossOnline.WaitingToBeStood with a landed position off the deck at 0 s, 9.9 s and 10.1 s. It expects the first two calls to report that the ally is still waiting and the third to report GiveUp, which pins the give-up point between 9.9 s and 10.1 s. I am renaming the still-waiting member of AllyWait to Wait, alongside the other renames in this pass. In the same pass, MillBeatStage values become Waiting, Coming, Thanks, LessonSaid and Held, and JitterKind.Wait becomes Nothing. The test compares against that member by name, so it has to follow the rename or it will not build. I am not keeping an old name as an alias, because two names for one value would undo the point of the cleanup.

Only the name changes here. The three time points, the GiveUp expectation and the failure messages all stay the same, so the test still guards the same window. Any other switch or comparison on AllyWait probably needs the same update, and I still need to check for them. One leftover also needs a look: the comment in the mill beat still speaks of a "Reading stage" after that stage has been renamed.